In SearchForm, the names used for the object it calls back into are confusing. The field and constructor parameter typed SearchBackend are called `backend` and `searchBackend`, but what gets passed in is really the main window that owns the form. The close callback parameter is just `closed`, which reads like a flag rather than a handler. This makes the constructor hard to read at call sites and in the body. Please rename these so each says what it is: the owning main window and the on-close handler. Behaviour must stay exactly the same.

Right now SearchForm keeps a private SearchBackend field named `backend`, filled from a constructor parameter named `searchBackend`. The form uses it in three places. It calls CreateDownloadSettings(false, exportRelativePath) when it starts the export thread. It calls PrepareExport inside the try block before storing the export texts. It calls IsReady at the top of OpenSelectedEntry and returns early if that is false. The MethodInvoker parameter `closed` goes into `closedCallback`. None of these names say that the object is the hosting main window, and `closed` reads like a state, not a delegate.

This is purely a naming change. I'll rename the field to `mainWindow` and the constructor parameter to `mainWindow` as well. Because they share a name, the assignment has to be written `this.mainWindow = mainWindow`, or the parameter would just be assigned to itself. I'll rename `closed` to `onClosed` and keep the `closedCallback` field as it is, since that name already reads fine.

I could rename only the field, or only the parameter, but then the constructor and the body would use different words for the same thing. Renaming the SearchBackend type itself would reach beyond this file, so I'm leaving the type name alone. Changing a parameter name does not change the signature for positional callers. It only matters to callers that pass named arguments, such as `searchBackend:` or `closed:`. I still need to search the project for any of those, because that would be the one place outside this file that breaks.

After the rename, every old use of `backend` in the file has to be replaced: the CreateDownloadSettings call, PrepareExport and IsReady. Otherwise the file won't compile. No logic changes. The early return in OpenSelectedEntry and the export thread setup stay the same. A test doesn't need to cover anything new. Building the project and running the existing export and open-entry paths should confirm the form still calls into the same object and still runs the close callback.